Voicemail list entries need to be built from a voicemail record and stay live while they are on screen. Each entry should show the caller's display name, updating when the matched contact, the caller number or the "family name first" setting changes. It also needs the contact picture (or a default one), the download status of the audio file, whether a transcription exists, and the "via / heard by" line. Call and chat context menus must be available for each entry without paying their cost for every row up front, and everything must be released when the entry is disposed.

Today `VoicemailListItem` is a `ReactiveObject` with get-only `Id`, `FileName`, `ProfileGuid`, `ReceivedAt` and `ReceivedAtWithDuration`. It has a readonly `_instanceCounter` and a `Dispose` that only disposes `_subscriptions`. What it lacks is the wiring that fills those values from a `VoicemailRecord` and keeps the derived properties current. So I am writing the construction path: it takes the record plus the services it needs, which are logger, picture service, voicemail file manager, localization, extensions, contact resolver and communication menu factory. It also takes the family-name-first stream and a few plain values.

The static fields come straight from the record. `ReceivedAtWithDuration` is formatted once through `BuildReceivedAtWithDurationString`, and `Update(record)` sets the mutable state. Everything reactive goes through `ToPropertyEx` and is added to `_subscriptions`, so the existing `Dispose` covers it. `_instanceCounter` is created right after `_subscriptions` and also goes into `_subscriptions`. `Name` combines `Contact` and `CallerId` with `isFamilyNameFirstStream` through `DidNumberTools.GetDisplayName`, passing the record's `CallerName` as the fallback. `NumberName` is then derived from that and `CallerId`, and `ToggleParameters` from `IsNew` and `Id`. `UserPicture` switches on `Contact`: a null contact gives `UserPictureState.Default`, and a real one follows `userPictureService.GetForContact`. Using `Switch` means a stale picture stream stops as soon as the contact changes.

The file status stream from `IVoicemailFileManager` returns result wrappers. An error should be logged and should not break the row, so I log failures and fall back to `DownloadFileStatus.ReadyForDownloading` using `UnwrapSuccessfulOrDefault`. That is why the wrappers namespace and the utility namespace get imported. `HasTranscription` is just non-empty `Transcription`. `CanUseDetailedTemplate` is fixed at construction, but I still expose it through `ToPropertyEx` over `Observable.Return` so it matches the other Fody-generated properties. `ViaWithHeardBy` comes from `GetViaWithHeardByStream`, which also needs the contact resolver and the name-order stream.

The menus are the part most worth thinking about. A list can hold many voicemails, and building and activating a `CallMenuVm` and a `ChatContextMenuVm` for every row would add subscriptions that most rows never use. One option is to build them eagerly in the constructor, but that gives up the benefit. Another is to let callers create them, but that spreads lifetime handling around. Instead I hold each menu in a `Lazy`. On first access the factory builds it from a communication source made of `Contact`, `CallerId`, `Name` (call menu only) and `myNumber`. The source gets `Replay(1).RefCount()` so late subscribers see the latest value. The menu is activated, and its activation is added to `_subscriptions`, so it ends with the item. One edge case: touching a lazy menu after `Dispose` adds to a disposed `CompositeDisposable`, which disposes the activation at once. That is acceptable.

In the list source, the search filter now calls `SearchUtils.SplitSearch(search.Parts, vmailRecord.SearchHeap)` as a plain static call instead of the extension form. The transcription and caller-id fallback stays as it is. I should check that the other callers of `SplitSearch` still compile.

Tests should cover several things. `Name` changes when `Contact`, `CallerId` or the family-name-first value changes. `UserPicture` is the default for a null contact and follows the service otherwise. A failed file-status result is logged and gives `ReadyForDownloading`. `HasTranscription` follows the transcription. The factory is not called until a menu is first accessed, and disposing the item ends the activation of any menu that was created.